The connection properties in Form_xestion_axentes_estudo spell out the OleDb type in full as System.Data.OleDb.OleDbConnection. Other forms and controls already use the shorter OleDb.OleDbConnection, so the code is inconsistent and noisy to read. The three connection properties and their backing fields should use the shorter form. This is a readability cleanup. The public surface and runtime behaviour must not change.

Form_xestion_axentes_estudo has three private fields and three public properties: ConexionPrincipal, ConexionSecundaria and ConexionCAT. Each gets and sets its field with no side effects, and each names its type as System.Data.OleDb.OleDbConnection. Control_DB_HE4_contribucion_piscina already declares its fields as OleDb.OleDbConnection, so the short form compiles in this codebase. That probably works because System.Data is a project-level import. I'll confirm that this project carries that import as well before relying on it. Shortening the name is a textual change only. The resolved type stays the same, so callers that assign these properties see no difference.

I prefer the partially qualified OleDb.OleDbConnection over adding an Imports System.Data.OleDb line and writing the bare OleDbConnection. The partial form is what the neighbouring classes already use, and it keeps the OleDb namespace visible at each declaration. The same substitution is worth making across the sibling forms and controls that declare connection fields, properties or constructor parameters, so the whole area reads one way. The getters and setters stay exactly as they are. No behavioural test applies. A successful build and an unchanged property signature are what matter.